The building dialog still names its two workflow types, the model-check flow and the quick-assignment flow, by their full path in the old WindowsFormsApplication1 namespace. Those types are leaving that namespace as part of the ongoing move of dialog code into the EPOS UI namespaces, and the fully qualified references then stop resolving, so the dialog no longer builds. The dialog should refer to both types in a way that keeps working wherever they now live, with no change in what it renders or how it behaves.

In GebaeudeDialog, the render code opens a Modellpruefungsblatt when both _modellpruefung and _modellpruefungZeile are set, and a Bausteine.AufbauSchnellzuordnung when _schnellzuordnung is set. In each case the "Weg" parameter goes through RuntimeHelpers.TypeCheck, with the type spelled out as WindowsFormsApplication1.ModellpruefungWeg or WindowsFormsApplication1.AufbauSchnellzuordnungWeg. Those two explicit type arguments tie the dialog to the old namespace. Once ModellpruefungWeg and AufbauSchnellzuordnungWeg are declared somewhere else, the compiler cannot find them there and the build fails, even though nothing about the dialog's logic has changed.

My fix is to drop the WindowsFormsApplication1 prefix from both type arguments and let normal name lookup find them. I could put a new fully qualified path in their place, but that would only move the coupling, and the next namespace move would break the dialog again. I am also not adding an alias for them, because they are meant to live alongside the dialog now. The new Bedarf code takes the opposite approach for MyResource and keeps an alias to WindowsFormsApplication1.MyResource, which suggests resources are staying behind while these flow types move. I still need to check that the short names resolve without ambiguity from this file's namespace and usings, and that no other type with the same name is in scope.

Everything else in these calls stays as it is: the sequence numbers, the parameter names, the values passed, the AnsichtSperre value and the Geschlossen/Geaendert callbacks, and the conditions guarding each component. Any other file that still qualifies these two types with WindowsFormsApplication1 needs the same treatment, so I will search for it. A test needs little more than a successful build. A render check could also confirm that the model-check sheet and the quick-assignment panel still receive their Weg instance when their fields are set and stay hidden when they are null.